When uploading subscribers to the live service, if the create or update request comes back with a status other than OK, the final summary quietly reports zero created or updated. It does not flag those entries as unsynced. The user should be told how many entries failed to sync in that case, so failed uploads are not mistaken for success.

The sync routine builds lst_crea and lst_aggiorna and sends each as a request. When a request returns OK, it increments creati or aggiornati, and for updates it also refreshes ListIdRecordLiveUpdate from the log. When the status is not OK nothing happens: the counters stay at 0. The success message still shows, and the follow-up warning is guarded by non_sincronizzati_aggiorna > 0 || non_sincronizzati_crea > 0. Since a rejected request adds nothing to those counters, that warning probably never fires for a failed request.

The simplest fix is to add an else branch to each status check that adds the whole list count to the matching non-synced counter. A non-OK response means none of that batch was accepted, so the full count is right. I leave the success message as it is and update the comment above it to describe the new behaviour. A test should mock a non-OK response for create and for update separately, and check that the warning appears with the full list size for the failed batch.